Assigning a wrapped array to a slice of itself (for example `a[1:3] = a` or `a[::-2] = a`) gives wrong results. It either reverses the whole array or leaves it untouched, whatever the start, step and length. It should behave like any other slice assignment, reading from the array's contents as they were before the write.

Today, when the source object is the destination array itself (`obj == v_0`), the setter never walks the slice. A negative step runs `System.Array.Reverse` on the whole array. Any other step writes each element back onto itself. Both branches then return 1. Start and length are ignored, so this only works for `[:]` and `[::-1]`. A partial slice, or a stride other than ±1, quietly yields the wrong contents, or succeeds where a length mismatch should be handled as it is for any other source.

I won't add more special cases, or a memmove-style copy that picks its direction from the overlap, since arbitrary strides make that fragile. Instead I replace the source with `obj.Clone()` and let execution fall through to the ordinary enumerator path. That path then reads a snapshot that no write can disturb, and gets the same checks as any other source. The clone is shallow, which is enough because only the slots are rewritten. It costs one copy, and only in the self-assignment case. The same generated pattern exists in other wrapper setters, and each needs the identical fix. Tests should cover `a[:] = a`, `a[::-1] = a`, a partial slice such as `a[1:3] = a` on a longer array, and a stepped slice like `a[::2] = a`, where the result should probably be whatever the normal path does with a mismatched length.